When a particle burst is emitted, the new colour sometimes lands on particles that were already alive. When the system cannot fit the whole burst under its particle cap, the colouring can even go out of range. Only the particles the burst actually added should get the new colour.

Right now the emitter calls ps.Emit(emitParams, count), reads all particles back, and writes the colour into the Custom1 entries from particles.Length - count to the end. That assumes Emit always adds exactly count particles. When the system is at or near its max particle count, Emit adds fewer. The loop then starts too early and recolours older particles. If fewer than count particles are alive, the start index goes negative and indexing colors throws.

I'll read ps.particleCount just before Emit and start the loop from that value. The new particles are probably appended after the live ones, so whatever was emitted gets coloured and nothing else does. If nothing was emitted, the loop simply does nothing. Clamping count to the free space would also work, but it copies the cap logic instead of measuring what Emit actually did. A test should fill a system close to its cap, emit a burst larger than the remaining room, and check two things: older particles keep their colour, and no exception is raised.